The player driver's tap command can only reach a Button, Toggle or pointer handler on an active object, or a method of the context bound at the object before it. Some buttons, such as a party member's level-up, are wired in the inspector to a method of a script on their object. A tap path naming such a method, like "PartyMember0/OnClickLevelUp", should work. Today it fails, so a scripted run cannot level the party up as a player would.

Today Tap looks for an active object at the path and uses its Button, Toggle or pointer handlers. Failing that, it asks ContextAt for the context bound at the object before the last part, and looks for a method with the member name and no parameters. That lookup takes public and non-public instance methods. When neither is found it prints "tap: no active object or context method" and returns false. A button wired in the inspector has no bound context carrying its handler. The handler is a method on a MonoBehaviour on the object itself, so the path falls through. I will keep the context first, so view command bindings behave as before. As a fallback, I will find the object named by the path minus its last part and take the first MonoBehaviour on it with a matching method. One shared method lookup serves both targets, so they are judged alike.

I am also narrowing that lookup to public, parameterless instance methods. Inspector wiring offers public methods, and the tap should reach only what the UI itself could call. I should check that no existing tap depends on a non-public context method. Edge cases: a path with no slash has no parent object, so it yields nothing. A missing parent yields nothing. Several scripts with the method resolve to the first. The failure message should name the script case too. The new start test pins this down: it taps "PartyMember0/OnClickLevelUp" repeatedly while the party levels up enough to clear the fifth stage's boss.